The interface class behind the ISO1745 protocol is named ISO145_IFC, which drops a digit from the standard it implements. That makes it harder to find and easy to confuse. The interface type's name should match the ISO1745 class that uses it, without changing how either transport behaves.

ISO1745 holds an m_IFC field typed ISO145_IFC. It creates a new one with true in the serial parameter setter and with false in SetTcpIpParameter. The missing "7" looks like a typo. It matters because the internal driver is the one place where the request/response framing and CheckInputBytes live, and people search for it by the standard's number. I am renaming the class and its constructor to ISO1745_IFC, and moving the file so its name matches. Here I update the field declaration and both construction sites. The true/false transport choice and the replace-on-set behaviour stay exactly as they are.

The class is internal, so nothing outside the assembly should break. I still need to search the project for any other reference to the old name. I am also tidying the unclear local neew in the byte-conversion code to swappedBytes, a pure rename. A build is the main check. Existing serial and TCP open tests should pass unchanged.